The gameplay tests only cover a level started from the main menu's mission shortcut on Easy: the bike driving, a mine doing damage, and pausing. Nothing checks the aerial enemies or the bosses, which only appear in particular campaign missions. I want tests that start chosen missions from mission select and confirm three things. A plane arriving from behind drops bombs and can be shot down. The boss bomber can be chased and destroyed to win its mission. The aggressive fortress keeps up with a player who drives away. These are the key encounters, and today a regression in any of them would go unnoticed.

Today every gameplay test goes through StartMission, which uses the Back shortcut from the main menu and lands in one fixed Easy mission. The mine test looks up the EnemyManager inline from the game's components and spawns a mine ahead of the bike with AddEnemy. That is enough for ground hazards. But the plane, BossBomber and BossFortress are tied to later missions, and the shortcut cannot reach them.

So I need a second way in. Mission select is reachable from the main menu with the same key presses the fixture already sends through Press. My plan is StartSingleMission(int mission). It goes to the main menu and sets Moto.currentCampaignMission high enough that the whole list is offered. Then it presses G and Space to open the list, G once per step down to the wanted mission, and Space twice to confirm. It waits up to 60 frames for PlayingState and then settles for 30 more. The index counting matters: mission 1 needs no extra G presses, so the loop runs from 1 while i is below mission. I may also need a using for a framework type the menu setup touches, plus System and System.Collections.Generic for Math and List.

I'll move the EnemyManager lookup into an Enemies property so the mine test and the new ones share it. I'll also add Alive(type), which reads the manager's private "Enemies" list through GameFixture.Field and returns the single living enemy of a type. Single is deliberate: if a mission ever spawns two bosses, or none, the test should fail loudly rather than pick one at random.

Driving a target needs something better than a fixed key. Hunt(enemy) takes the vector from the bike to the enemy and its angle from Atan2. It pushes the right stick keys L or J when the cosine passes ±0.38 and I or K when the sine does, so diagonals press two keys. It holds C, the throttle, only while the enemy is ahead on X. Because the lambda given to ReadKeyboard calls Hunt every frame, the aim tracks a moving target without any extra state.

For the plane test I spawn it 300 units behind and 100 above the bike. I wait up to 120 frames for BulletManager's "bombsActive" to go positive, then check the plane has moved forward past its spawn X. After that I aim at it without throttle, since it comes to us, for up to 600 frames until it is Dead. Playing's "enemiesDestroyed" should then be exactly 1, which also shows the kill was credited. For the bomber, mission 16 should put the boss more than 500 units ahead. I lower its health with SetBossHealth(20) so a chase fits in 900 frames, and expect missionState Won with the boss no longer Alive. For the fortress, mission 18 should set aggressiveMode. After 300 frames of full throttle the bike should be past X 600, and the fortress should sit between 400 behind and 100 ahead of it, which proves it followed rather than stayed put.

Each test restores an empty keyboard before asserting, so a failure does not leave keys held for the next test in the shared "Game" collection. I'll update the class summary to mention mission select as well.